The rectangle-merging class that turns table border lines into cell bounds is hard to follow. Its fields are named partLines, borderLineList, sortBoardLines, newpartLines, minLine and maxLine, and the constructor cross-assigns its two parameters into fields with each other's names. Local names like line2, line4 and line5 say nothing about which edge of a cell they are. Anyone fixing table export has to trace every assignment before trusting a change. The names should say which list holds horizontal lines and which holds vertical ones, with no change in the bounds produced or the progress reported.

Today the constructor takes (borderLineList, partLines) and stores the first argument in the partLines field and the second in the borderLineList field. The sorted work list, sortBoardLines, is built from the first argument. IndexStartPoints walks the borderLineList field, which holds the second argument, and keys each line by its extents minimum point into minLine. IndexSegments walks the partLines field, which holds the first argument, and keys each line by its full min/max extents into maxLine. Either way the first duplicate wins. BuildMergedBounds then takes lines off the front of the sorted list. For each one it looks up minLine at the line's min point and at its max point. It builds a joining line between the two found lines' max points and checks that joining line's segment key in maxLine. On a match it removes all three entries and records a BoundBlock2d from the current line's min point to the joining line's max point. Progress starts at 40, rises by one per rectangle and is capped at 90.

Read that way, the first argument is the set of lines that run along the bottom and top of a cell, and the second is the set of lines that rise from their endpoints. So the first is horizontal and the second vertical. The calling code probably builds lists named horizontalLines and verticalLines and passes them in that order, but I still need to check each call site before I encode that in names. If a caller passes them the other way round, the new names would be wrong, even though behaviour would not change.

The problem is only naming. The doc comment even has to warn that the fields are cross-assigned, which shows the names fight the meaning. I could swap the parameter names and leave the fields alone, or just improve the comment. Both keep the confusion inside the class. Instead I rename the parameters to horizontalLines and verticalLines and assign each field to the parameter with the same name. The fields become sortedHorizontalLines, mergedBounds, verticalLinesByStart and horizontalLinesBySegment, and the locals become leftLine, rightLine, topLine and bounds. The doc comment then states the pairing directly. Every hashtable lookup, removal and key format stays exactly as it is, so the output cannot shift. Inlining the point variable in GetStartKey is a trivial tidy-up that changes nothing.

One detail to keep in mind is that SortLines sorts the given ArrayList in place and returns that same list. So the sorted work list is the same object as the horizontalLines field, and BuildMergedBounds empties it as it runs. The constructor indexes segments before sorting, and BuildMergedBounds caches its result, so the ordering that works today has to stay. I keep the IndexStartPoints and IndexSegments calls ahead of the sort in the constructor.

Little outside the class needs to change, because only private fields, locals and parameter names are touched. GetStartKey, GetSegmentKey, the two index methods, BuildMergedBounds and the Progress action keep their public names and signatures. Callers that pass the constructor arguments by position are unaffected. Any caller that passes them by name would have used borderLineList or partLines and has to be updated.

A test should build a small grid of axis-aligned Line objects, such as two stacked cells, and pass horizontals first and verticals second. It should assert that the returned bounds run from each bottom line's min point to the matching top line's max point. It should check that a shared edge is not reused once its entries are removed, that a horizontal line with no vertical at one end yields nothing, and that Progress reports 41 onward and never exceeds 90. Running the same fixture against the current class and the renamed one should give identical bounds.